When a user cancels a patient conversion, or one patient's save throws partway through, the exception escapes the async save routine. The conversion dies abruptly, and the code that runs after the save loop (finalising the progress bar and so on) never runs. Cancelling should be a quiet, normal stop that keeps the partial progress. Any other failure should stop the run cleanly and leave a readable log entry instead of crashing out.

Right now the per-patient loop runs inside an awaited Task.Run that gets the cancellation token. If the token is already cancelled when Task.Run is called, or if SavePatientAsync honours the token by throwing, the await raises an OperationCanceledException. An error in any patient's save or Release also surfaces at that await. Either way the method leaves before it reaches the check on ct.IsCancellationRequested that decides the final progress state. That cleanup is written so the bar keeps its partial value after a cancel, so skipping it defeats the intent.

My plan is to wrap the await in a try block with two catches. OperationCanceledException gets swallowed, since cancelling is expected and the code after it already handles that case. Any other exception gets logged through MessageLogger with the exception text, after which execution falls through to the normal tail. I'd rather do this than add try/catch inside the loop per patient, because the goal is to stop the whole run cleanly, not to skip one patient and carry on.

One edge case: when a non-cancellation error happens, the token is not cancelled. The tail will then treat the run as finished, and how it finalises probably needs a look. A test should check that cancelling mid-run returns normally with the partial OverallPercentage intact, and that a throwing save produces a log entry rather than an unhandled exception.